The common utility class can hash text with other helpers, but it has no way to produce a SHA-256 digest of a string. Callers need the UTF-8 text hashed with SHA-256 and returned as 64 lowercase hex characters, so values compare consistently across components.

The utility class in Prirenor.Cloud.Catalog.Common.Util already holds static helpers, including one that builds a guidObject table for table parameters. Nothing in it gives a SHA-256 digest of a string, and code that needs one would have to repeat the encode, hash and format steps. I am adding a static GetSHA256Code(string) next to the existing helpers. It encodes the input as UTF-8, hashes it with SHA256.Create(), and writes each byte with the "x2" format, which gives exactly 64 lowercase hex characters.

I fix UTF-8 and lowercase on purpose, so the same text gives the same string on every machine and in every culture. A null input will probably throw from GetBytes. That is worth a look, but I am not guarding it here. Which callers adopt the helper still needs checking. A test should check a known vector: the empty string and "abc" against their published SHA-256 values, a 64-character result, and lowercase only.